Report queries need a relationship join that can be built step by step and that can follow any relationship between two tables. Today a relationship specification needs its type names, roles and both sides at construction, and it only follows the named types. There is also no common way to treat relationship and equal joins as "a join with a left and right side". The goal is to let query editors (saving to XML, replacing a report's tables with derived ones) walk and rewrite both kinds of join the same way. When no types are named, the join should match rows related by any two-role relationship type, in either direction.

Right now PnPRelationshipQuerySpecification derives straight from PnPQuerySpecification. It keeps FirstQuerySpecification and SecondQuerySpecification in its own auto-properties. Evaluate loops over RelationshipTypeNames, looks each one up in database.RelationshipTypes, skips missing ones, and calls FindRelatedRows from FirstRoleName to SecondRoleName. With an empty collection it matches nothing. PnPEqualJoinQuerySpecification keeps its own Left/RightQuerySpecification. Code that wants to descend into a join's two sides, such as a table-replacement dialog or an XML writer, therefore has to handle two unrelated shapes.

I'll add an abstract PnPJoinQuerySpecification that holds LeftQuerySpecification and RightQuerySpecification. Both join classes will derive from it. In the relationship class, First/SecondQuerySpecification become wrappers over Left/Right, so existing callers keep their API and a generic join walker sees the same objects. I make the class partial so the parameterless constructor and the link enumeration can sit beside the base type. Evaluate then iterates a Links(database) sequence of (type, from-role, to-role) triples instead of doing the lookup inline. With names given, it yields the same triples as before, and missing types are still skipped. With no names, it yields every database type that has exactly two role types, once in each role order. Types with some other role count are skipped because "first" and "second" mean nothing there.

Tests should check a few things. Named types behave exactly as before. An unnamed specification finds pairs through any two-role type, whichever role the first side's row plays. Setting Left on a relationship specification shows up through FirstQuerySpecification. One thing still needs a look: if a pair of rows is linked through both role orders or several types, it may be emitted more than once.